The driving licence limit dialog does not work. Opening it does not fill the limit list correctly. Opening an existing limit does not load that record. Saving a new limit does not give back the new row's key. So after a limit is created from the picker, the list cannot select it. Users need to open, edit and create limits and see the right limit selected afterwards. The dialog should load the list of limits, read the chosen record by its ID, and return the key of a newly saved limit, without changing how save and commit behave.

Setup calls Functions.FillMultiColumnCombo with CBLS.DrivingLicenseLimit.TableName in the second argument and CBLS.DrivingLicenseLimit.ID in the fourth. The other call sites suggest the helper probably wants an ID column there and a select statement in the fourth slot, not a table name. The reload after a new limit is created from the picker makes the same mistake. When recID is not -1, the record is read with DatabaseUtils.DBUtils.GetDataSet. The text it gets is just the table name glued to the ID column, then " = " and the number, with no SELECT, FROM or WHERE, so it is not a query at all. On save, DBUtils.ReturnPK gets the PKV column first and the table name second. Elsewhere the helper is called as ReturnPK("banklog", "ID"), so the order here is reversed. All three faults are wrong arguments, not wrong logic.

I keep every helper and fix only what is passed to it. Both combo fills will use CBLS.DrivingLicenseLimit.LimitID as the key column and CBLS.DrivingLicenseLimit.SelectLimits as the list query. I still need to check that those two members hold the right column and statement. The record read becomes a proper "SELECT * FROM <table> WHERE <ID> = recID". recID is an int, so building the string directly is the same style as before. ReturnPK gets the table first and the key column second.

I am not touching the control flow around these calls. A non-zero Result from GetDataSet still makes Setup return -1. A new record (recID == -1) still skips the read and takes its key after the insert but before the commit. The picker still reloads the combo before calling SetComboValue with dlg.recID. Tests should check four things: opening an existing limit shows its stored value selected; the combo lists all limits; saving a new limit sets recID to the new key; and creating a limit from the picker leaves it selected.